Dropping a media file onto Media Player 10's info area does not play it under Mono's X11 drag and drop: the drop is refused or fails when it reads the file name. A dropped file should be accepted and its first entry played, as on Windows.

In tbMediaInfo_DragEnter, if "FileNameW" data is present, the code sets the effect to DragDropEffects.Link. Mono's X11 drag offers the file as FileDrop plus FileNameW, and the source probably allows only Copy. A Link effect then does not match, so the drop is refused. In tbMediaInfo_DragDrop, the code casts GetData("FileNameW") to string[]. Under Mono, FileNameW is probably a single string rather than an array, so the cast throws before ss[0] is reached. I will report Copy in DragEnter and read the names from DataFormats.FileDrop, which holds a string array. That keeps the ss[0] / Path.GetExtension path as it is.

I will keep the FileNameW presence checks as the gate, because Mono supplies that format alongside FileDrop. Switching the gate as well would be a wider behavioural change than this needs. Only the first dropped file is played, and that stays the same. A test should build a DataObject with FileDrop as a string[] and FileNameW as a plain string, with Copy allowed. It should push that data through the control's DragEnter, assert that the effect is Copy, then run DragDrop and check that the player starts on the dropped WAV.